The DTO sub-binders in DradeVio.Welrevel.Libs.Core.DTO.SubBinder still refer to the concrete DTO classes. This ties the binder code to those implementations. The binders should work against the DTO contracts instead, so the concrete classes can move or change without breaking deserialization type binding.

Right now DataAveragedHistoryDTOSubBinder gets its BaseTypeName from nameof(DataAveragedHistoryDTO). Its constructor reads the assembly full name from typeof(DataAveragedHistoryDTO). Both need a compile-time reference to the concrete class, and that dependency is what I want to remove. The same pattern repeats across the other sub-binders: DataTag, ColorXYZ, DataTree, ColorBank, Colorimetric, DeviceIdentifier and the rest, so I change all of them together.

The base name is a key that TryBindToType probably compares against incoming type names. So I keep the same text as a string literal "DataAveragedHistoryDTO" rather than switching to nameof of the interface. nameof(IDataAveragedHistoryDTO) would produce the wrong name. For the assembly I use typeof(IDataAveragedHistoryDTO). This only gives the same value if the interface and the class share an assembly, which still needs a check. If they don't, _assemblyName changes, and the binding logic that uses it may need a look. A test should bind a serialized DataAveragedHistoryDTO and confirm that the resolved type and the assembly match are unchanged.